The layout-fitting routines in the visual element base class (drl, drz, drv, dry, dsc, dse) still take their target size and source rectangle as the old, opaquely named point and rectangle types, reading fields like vf, vg, vo and vn. The rest of the generated visualisation code now passes VisuPoint and VisuRectangle values with X/Y and TopLeft/BottomRight, so these routines no longer match their callers. They should accept the new types, and the scaling and offset behaviour must stay exactly as it is. Getting this wrong would silently distort every fitted element.

Each public entry point takes a size rl and a rectangle rm, deep-copies both, and forwards to drv or dry. drl and drz call drv with dsf false and true. dsc and dse call dry with dsf true and false. drv and dry read the rectangle's two corners through vo and vn and their coordinates through vf and vg, and take the min and max of each axis. If both target dimensions are non-zero, they get halfLine and lineWidth from drw. They then adjust the offsets dpb/dpc and the scales dpd/dpe. The rn branch keeps the aspect ratio by comparing the extent-to-size ratios. Otherwise each axis is scaled on its own. drv scales toward the target and dry does the inverse.

The point and rectangle types are being renamed across the generated code. ElementHandle becomes VisuRectangle and PointValue becomes VisuPoint, and GetCenter, ComputeAspectFit, xfo and xfp already use the new names and members. This file still uses V and Fe with the old field names, so its signatures no longer line up with what callers hand in. I want the parameter types, the casts on __getDeepCopy, and every member access moved over.

The member mapping has to be exact. GetCenter pairs old vn with TopLeft and old vo with BottomRight, and I follow the same pairing: vo becomes BottomRight, vn becomes TopLeft, vf becomes X, vg becomes Y. Inside drv and dry, Math.Min and Math.Max are symmetric, so swapping the corners would not change the numbers here. Elsewhere the pairing does matter: ComputeAspectFit tests the BottomRight Y specifically. So I keep one consistent mapping rather than relying on symmetry.

I write the point type fully qualified as the cmpvisuhandler VisuPoint. This namespace already has its own geometry types, such as Point2D, and I want to rule out any ambiguity with a same-named type here. Whether a real clash exists still needs a check. VisuRectangle can probably stay unqualified, but that depends on the imports. I could instead keep short aliases named V and Fe pointing at the new types. That would compile, but it keeps the opaque names that this rename is meant to get rid of, so I use the real names directly.

Nothing else in these methods should move. The deep copies stay, so callers' values are not mutated. The non-zero guard still uses the non-short-circuit &, and all float casts and the order of operations in the scale and offset updates stay as they are. The comments and behaviour around lineWidth coming from drw, and dsf selecting rq versus rq + 1, are untouched. These methods are virtual, so any overrides in derived classes have to change their signatures in step, or they stop overriding. Every call site that passes arguments to drl, drz, dsc or dse also needs a look, to make sure it passes the new types.

A test should pin the numeric results before and after. For a known rectangle and target size, dpb, dpc, dpd and dpe must come out identical on both the rn and non-rn paths, in drv and in dry. A rectangle given with its corners reversed should produce the same transform. A target with zero X or zero Y must leave the transform untouched. The dsf true and false variants should differ only by the line width that drw computes.